The reference-import tests still drive two paths beyond the AMC groupings import from Paramètres: the reimbursement-rates import behind the T4Ter entry of Outils, and the regimes and centres de service import that callers request from majref by number 23. Those two paths are being retired, so tests that click T4Ter, fill tauremb1 or ask majref for case 23 would fail or pin behaviour nobody wants to keep. The suite should cover only the AMC groupings import: majref opens with its title, copies the mutregroup rows, and no test relies on the retired imports.

Today the test in ParametresTests seeds the reference base sesam32rf.mdb with one mutregroup row and one tauremb1 row. It then runs a shared importer lambda twice, once through majtrmuti and once through T4TerToolStripMenuItem. Each run records majref's Label3 text, points Text1 at the reference base and clicks Command2. The test then checks both titles in order and reads back libelleOC from mutregroup and tauxremb from tauremb1. In TablesTests, a second test sets typemajbaseref to 23, copies the reference base into a ref folder beside the program, checks the regimes title and that Timer1 is off, and calls majBasesReference directly to load the regimes.

Since the reimbursement-rates and regimes imports are going away, every assertion about them has to go. I could keep the two-call shape and drop only the T4Ter call. But then the list of titles and the lambda shared between two calls have no reason to exist. It reads more plainly to pass the majref handler inline to Choisir with majtrmuti and Bouton("OK"), capture a single titre string, and assert it equals "Mettre à jour la table : Regroupements mutuelles". The summary and the test name should move to the singular as well, so TheReferenceImportOfTheMenuCopiesTheRows describes one import from one menu.

The TablesTests case goes away entirely. It only exercised case 23, and once that case is gone there is nothing left to assert. Removing it also means no test writes sesam32rf.mdb into a ref folder next to the program's assembly, which was a side effect outside the temporary BaseDeTest folder. I should still check whether anything else in the suite relied on that copied file, and whether other tests set typemajbaseref or tcecini the same way. The tauremb1 insert into the reference base goes too, because nothing reads it anymore.

The remaining test should still pin the whole path: the menu item opens majref, the label names the mutregroup table, and starting the import copies the seeded AMC row so that libelleOC for '12345678' reads "MUTUELLE DU TEST". Program code that removes the menu entry and the case-23 handling probably needs a look alongside this, so the tests and the program agree.